When a player saves a battle team and then gets more heroes, the new heroes never show up in later fights. The team stays at its old size even though the player's level allows more heroes into a battle. Heroes the player owns should fill any empty team slots up to the level's battle limit at the next fight, so the extra heroes actually get used.

Right now the warrior data system rebuilds CarryedHeros from disk in LoadCarriedHerosFormDisk. It parses each saved id and keeps it only if the hero still exists and is not a duplicate. Anything not in the saved list is ignored. So a team saved at a point where only the initial hero was owned stays a one-hero team for good. The fix belongs in the loader. After the saved ids are restored, I walk the owned heroes and append any that are not already carried, stopping when the list reaches the battleCount from the user level config. The saved ids come first, so the player's chosen order and picks are kept. I could instead add heroes at the moment they are granted, but that would mean changing every grant path, and the level cap could still change afterwards. Topping up at load time covers all of those cases.

The test plays to level 1 and writes a saved team holding only PublicConst.InitHero. It then starts level 1001 and skips the dialogue. After that it checks that the soldier panel shows exactly the smaller of the heroes owned and battleCount. Warrior(count-1) must exist and Warrior(count) must not, which catches both underfilling and overfilling.